The camera form has several small bugs. The wait before taking a shot checks only the seconds part of the elapsed time, so a gap over a minute can still cause a pause. The path box is updated even when a photo fails. Opening pictures leaks the previous bitmap. The hardware trigger key can start a capture while one is still running. These should all behave correctly.

The capture loop compares System.DateTime.Now.Subtract(dt).Seconds against 2. The Seconds property is only the seconds component of the TimeSpan, so a gap of 1 minute 1 second reads as 1 and still sleeps. TotalSeconds gives the whole gap, and that is what the comparison means to test. After the capture, txtpath.Text is set to name whether or not the shot worked. I'm going to guard that with the existing flag so a failed shot does not show a path that was never written. I'm inferring that flag marks success, so that still needs a check against where it is set. When a picture is opened, picPhotos.Image gets a new Bitmap and the old one is never disposed. On a device with little memory that builds up over time. I'll keep a reference to the old image, assign the new bitmap, and then dispose the old one only if it isn't null. Doing it in that order means a load that throws leaves the current image untouched. The comment there needs updating to match.

The key handler calls btnPhotos_Click whenever btnPhotos is visible. The click handler re-enables btnPhotos at the end, which suggests it is disabled while a capture runs. Checking btnPhotos.Enabled before calling stops a second key press from starting a nested capture. This is simpler than adding a separate busy flag. Tests should cover three things: a gap of just over a minute causes no wait, repeated image opens release the old bitmaps, and the trigger key does nothing while btnPhotos is disabled.